In the calculation object data class, several property setters (SessionId, NbPitstop, IsCurrentRunningLap, IsSpecialLap, IsUsed, IsRetired) store the new value before checking whether the object is read-only. A frozen object can therefore be changed even though an exception is thrown. The setters should reject changes to read-only objects without altering any state.

Each of these setters writes straight into its backing field (_sessionId, _nbPitstop, _isCurrentRunningLap, _isSpecialLap, _isUsed, _isRetired) as its first statement. Only after that does it test IsReadOnly and throw GetNoEditableException(). A caller that catches the exception ends up with a supposedly read-only object whose field now holds the rejected value. That breaks the read-only guarantee, and anything that later reads the property sees data it should never have accepted. The setters probably already assign the field again further down, after the guard, which would make this first write a leftover.

The fix is to drop the early assignment in these six setters so the guard runs before any state changes. Reordering the lines would not be enough if a later assignment exists, because the field would then be written twice. I still need to read past the guard in each setter and confirm there is a real assignment there, and if it sits behind an equality check, that check must still work. I should also check the class's other setters for the same pattern.

A test should set IsReadOnly, try to write each of the six properties, expect the exception, and then confirm the old value is still there. A second test should confirm that on an editable object the new value is stored.